The content-stream parser has two problems. An operation's Offset points at the operator token instead of where the whole operation starts. Consumers that map operations back to the source bytes get positions that skip the operands. Separately, a malformed inline image (BI…ID…EI) throws a PdfException out of the enumeration. Instead, a bad inline image should end parsing gracefully through the existing failure callback.

Today each yielded PdfContentOperation takes its Offset from t.Pos, the position of the operator token. For an operation like "1 0 0 1 10 20 cm", that offset lands on "cm" rather than on the first operand. Anything that rewrites or slices the stream by offset would then leave the operands behind. I'll record the position of the first operand whenever the operand list is empty and an operand is about to be accepted. When emitting, I use that position if there are operands and fall back to t.Pos otherwise. Operands past MaxOperandos are dropped, but the start stays at the first one, which is right. The list is cleared after each operator, so the start resets naturally. For operands before BI, the list is also cleared, so the recorded position doesn't leak into the next operator.

LerImagemEmbutida can throw PdfException on corrupt image data. Because this is an iterator, the exception escapes mid-enumeration. I wrap that call, invoke aoFalhar and yield break. C# forbids yield return inside a try with a catch, so the call goes alone in the try and the result goes into a nullable local. Tests should check the Offset of an operation with operands, of one without, and that a broken inline image triggers aoFalhar and stops enumeration without throwing.